The Kage Bushin skill controller has a local variable called `_bathow` in both places where it mirrors the floating-damage display of a spawned shadow clone. The name is unclear and says nothing about what the variable holds, so anyone reading the flip logic has to trace back to learn that it is the root transform of the clone's `DamageFloatingController`. I want this variable to have a name that states its purpose. This is part of a wider naming cleanup across the skill controllers. Runtime behaviour of clone spawning and damage-text orientation must not change.

In both clone-spawning branches, after tinting the skeleton with `colorKagebushin`, the code checks whether the clone has a `DamageFloatingController`. If it does, it takes that controller's `Root.transform` into `_bathow`. It then sets its x scale to a positive absolute value when the clone's own `localScale.x` is exactly 1, and to a negative absolute value otherwise. The effect is to keep the damage text mirrored to match the clone's facing. The logic is sound. The problem is only readability: what `_bathow` means is unclear, and it appears nine times in each branch, three of them inside a single `new Vector3(...)` expression.

I'll rename it to `damageTextRoot`, because that says what it is: the root of the floating damage text. I could pull the duplicated block into a helper, since both branches are identical. But the related edits in the other skill controllers are pure renames (`item2` to `unit`, `temp` to `bullet`), and I want this file to match that scope so nothing can change behaviour. The variable is local to each `if` block, so there are no collisions between the two branches and no references outside this file. Nothing else has to change.

I am deliberately not touching the exact float equality `localScale.x == 1f` or the repeated `GetComponent` calls, even though both are questionable. They are outside the scope of a rename. For checking, compiling is the main safeguard. A play-mode test that spawns clones facing left and right and asserts the sign of the damage root's x scale would confirm that the behaviour is unchanged: positive when the clone's scale x is 1, negative otherwise.